Sliding blocks in the slider puzzle sometimes fail to detect the neighbours beside or above and below their edges. The side detection uses rays cast exactly at the collider's right and left boundaries, which can miss or glance off adjacent geometry. The result is unreliable slide limits and puzzle state. Edge detection should be consistent so blocks stop correctly and completion reflects the real board.

In Sliders, besides the centre check, I cast a pair of rays from the right edge and another pair from the left edge, one up and one down. The origin sits at transform.position.x plus or minus collider.bounds.extents.x, which is exactly on the bounds boundary. A ray starting precisely on a face is fragile. It can register the neighbouring collider that shares that edge, or miss the block that should be found, depending on floating-point rounding. I'll pull both origins inward by 0.1, so the right-edge rays use x plus extents minus 0.1 and the left-edge rays use x minus extents plus 0.1. That keeps them clearly inside this block's own footprint while still sampling near its edges. Changing the ray direction or using a different cast shape would touch more of the logic than needed. The 0.1 value assumes blocks are wider than 0.2, which I should check for the narrowest piece.

Relatedly, SliderController only ever sets Completed to true. Once a board is solved and then disturbed, it stays completed. I'll add an else branch that resets it to false. A test should show that blocks flush against neighbours detect them, and that Completed drops when the solution is broken.